The status refreshes can clear a busy marker that belongs to someone else. The background auto-refresh and the two manual refresh routines each mark the shared job flag as free when they finish or fail, even if a manual refresh or a job has taken the flag in the meantime. That lets another operation start while one is still running. Each refresh should release the flag only while it still owns it. The idle auto-refresh loop should also stop spinning hot when the flag is busy.

Today, Global.jobflag is a shared int. Judging by the values, the auto-refresh loop in auto_refresh_all_status holds it as 1 and the two manual refresh routines hold it as 2. How they acquire it still needs a look, but the release is plain. On normal completion, and again in each catch block, they write JOB_FLAG_FREE to the flag without any check. If a manual refresh or a job takes the flag while the auto-refresh is still finishing, the auto-refresh wipes that claim, and the reverse happens too. After that, a third party can grab a flag that is really still in use. The auto-refresh loop also has no else branch when it cannot take the flag, so it probably retries immediately and burns CPU.

I'll release with Interlocked.CompareExchange, swapping to JOB_FLAG_FREE only when the current value matches the owner's own value. That is 1 in auto_refresh_all_status and 2 in both manual routines. I'm using the literals because that matches how the owners appear to claim the flag. I should still confirm that the acquire sites really use 1 and 2, and whether JOB_FLAG has named members for them. A lock or a per-owner token would be heavier and would touch every acquire site. I'll apply the compare-and-release in the catch paths too, so a failure can't clear someone else's claim either. I'll also add a one-second sleep when the auto-refresh finds the flag busy.

One limit remains. The two manual routines share the value 2, so one can still free the other's claim. Tests should pin down three things. A refresh that finishes while another owner holds the flag leaves that owner's value in place. A refresh that throws doesn't clear a foreign owner. A refresh that still owns the flag returns it to free.